Several event handlers in the trading view have names that do not match what they do, which keeps misleading anyone reading the wiring. Typing in the buy price or amount box appears to "reload market state". The sell boxes appear to "refresh the depth view". The refresh-orders button appears to "update login status". The form's load handler looks like a designer initialisation routine. A field called a status bar actually holds the market settings dialog. The names should describe each handler's real job so the code is easier to maintain. Runtime behaviour must stay exactly as it is.

Right now the buy price and amount boxes fire ReloadMarketState on text change. All that method does is call UpdateBuyableAmount and related buy-side updates. The sell boxes fire RefreshDepthView, which only calls UpdateSellTotals. The "刷新委托" button is wired to UpdateLoginStatus. According to its own comment, that method queues an order refresh when the agent is running and logged in, and it stays silent when the sender is null. The form's load event goes to InitializeComponents. That is an event handler taking sender and args, not a constructor-time setup routine, so the name invites confusion with designer code.

I'll rename each handler after its trigger or its effect. The buy-box handler becomes OnBuyInputChanged and the sell-box handler becomes OnSellInputChanged, because they are input-change reactions. The button handler becomes RequestOrderRefresh, because refreshing orders is what callers actually want from it. The load handler becomes OnViewLoad. I prefer these over keeping the old names and adding explanatory comments, because the wiring code is where readers form their picture, and comments there would go stale. For the same reason the statusBar field becomes settingsDialog, since it holds a Dialogs.MainForm that gets titled and shown as a dialog. That setter call also seems to cast marketAgent to IMarketAgent where the neighbouring PopulateSettingsPanel call does not. The cast is probably redundant, and dropping it is worth a quick check that it compiles to the same member.

Every place the old names appear has to move together. That means the wiring in the view's setup, the method definitions, and the internal call after a background order finishes. It also means the branch guarded by IsAgentAvailable that calls the refresh with null arguments, and the comment explaining the null-sender convention. That convention is the subtle part. Internal callers pass null so that no login warning appears, and the rename must not touch the method body or the arguments passed.

A test should check a few things. Clicking the refresh button with the agent stopped or logged out still warns the user. The internal null-sender call still stays quiet. Typing into each buy and sell box still updates its buyable amount or sell totals. I also still need to check whether anything looks these handlers up by name as a string, since the compiler would not catch that.